Opening a V5 device with an unknown connection type or a reader name that isn't listed throws out of Open instead of returning a failure result. Callers of V5DeviceInstance.Open expect a result object for every failure, consistent with how V5Device.Open reports them. The failed attempt should leave the instance unopened and still usable for a later Open.

Right now V5DeviceInstance.Open creates a fresh V5Device, copies in the enumerator's DevicesInfo, and awaits SetDeviceName directly inside the if. When SetDeviceName throws, the exception escapes Open and Instance stays pointing at the half-built device. The existing test confirms the failure modes: a ResultException for "Parallel" and an InvalidOperationException for an unlisted USB name. I'll wrap only the SetDeviceName call in a try/catch. On failure I clear Instance and return a result. A ResultException already carries a Result, so I return that as-is. Any other exception becomes a BasicResult with code -1, its message, and the exception itself. The product-ID mapping that follows stays the same.

Setting Instance back to null matters because it keeps Opened false, so the same object can open a real device afterward. The test should check that the Parallel case returns ResultCode 1 and the unlisted name returns -1. It should check that Opened stays false after both. It should then open "DynaWave" successfully on that same instance and confirm that ICAPKAccess resolves to DynaWaveCAPK. It should finish by closing the device.